A virtual room seat currently carries the raw protobuf scene player. Because of that, the UI cannot bind to a player's online state, and it has no simple way to tell whether a seat is occupied by the current user. Seats should expose a view-friendly player, and each seat should be able to tell whether it belongs to the logged-in user. This would let the room find the user's own chair.

Today `VirtualChairBean.Player` is a `Pb.ScenePlayer`. That ties the seat bean to the wire format and gives nothing that raises property-change notifications. The new virtual room model needs to locate `SelfChair` by checking the owner seat and then each chair for the current user. It also wants seat players whose `IsOnline` change refreshes the view. A separate player bean with `Id`, `Name`, `Icon`, `Sex`, `PlayerType` and a notifying `IsOnline`, plus its own `IsSelf()` that compares against the master profile id, fits better than patching the protobuf type.

On the chair, I add `IsSelf()` that returns false when `Player` is null, so empty seats are handled. Any code that assigns or reads `Player` as a `ScenePlayer` probably needs a mapping step and still needs a look. Tests should cover three cases: an empty seat returns false, a seat holding the session user's id returns true, and a seat with another id returns false.